The tesselation code declares its own raw P/Invoke bindings into glu32.dll for setting the tesselator's combine and vertex callbacks. That ties it to one Windows library name and bypasses the OpenGL binding the project already uses. Callback registration should go through that existing binding.

Right now the two privSetCallback overloads are extern declarations that bind straight to gluTessCallback in glu32.dll. They pass the Glu.GLUtesselator handle, an int selector, and either a myTessCombineCallback or a myTessVertexCallback delegate. The file already uses Tao's Glu types, so owning a second import of the same entry point is redundant. It also hard-codes the library name, and the marshalling only works if these hand-written signatures stay in line with Tao's. I keep both overloads with their names and parameters, so every caller stays untouched, and make each a plain static method that forwards to Glu.gluTessCallback.

One thing still needs checking. Tao has to expose gluTessCallback overloads that take these delegate types, or the calls will not compile. I'm not sure the local delegates match Tao's own callback delegate types, so that needs a look. Delegate lifetime does not change. The comment after the overloads says two static variables hold the instances actually used, which keeps them from being collected while native code holds them. A test should tesselate a simple polygon through Tesselate and a polygon whose contours need the combine callback, and confirm the same triangles come back.